The behaviour-tree AI tests exercise normal monster movement but leave two paths without coverage. The first is the skill effect that swaps a unit's AI for a different named tree partway through a battle. The second is the hero case: when a hero reaches a target position that Lua has set, the battle queue should raise the reset-target-position event exactly once and not on every tick. I want regression tests that pin both behaviours down. Both paths touch gameplay directly, and a break in either would go unnoticed until someone plays the game.

The test class already builds a BattleFixture, initialises Behaviac through CSCGameDB, registers unit descriptions with AddAIUnitDesc and BattleFixture.AddUnitDesc, and ticks at 1/15 s for 15 ticks. The existing movement test uses that setup to show a monster driven by NormalRedBTree moves, ending with an x between 2 and 8. I can reuse the same setup. For the AI swap, I build a CSCSkillStageDesc with bt_name "NormNPC", which stops on every tick, and apply CSSkillEffectReplaceAI.ApplyBySkill to the monster before ticking. The monster starts at the origin with speed 4 and has a target at x=8. If the swap takes effect it stays within ±0.5 of x=0. If the old tree keeps running it moves off like in the movement test, so this assertion tells the two cases apart.

For the hero I need the hero resource id, which is CSConstDefine.CS_CONSTVAL.HeroUnitID cast to int. I also need the numeric code for CSBUCEventQueue.LuaCSEID_RESET_TARGET_POS. I keep that code as a local constant with a comment, matching how the attribute indices are already kept here, so the test reads clearly. The hero probably needs a weapon type description to be valid, so I register one, and I assert IsHeroUnit so a bad setup fails loudly.

I set the position target with SetPosTarget(0, 0.3, false), which is inside the hero's radius, so the hero counts as arrived straight away. The important edge case is that the arrival condition stays true on every later tick. The test therefore asserts that EventCount for unit 1 and that code equals exactly 1 after 15 ticks. A count of 0 means nothing fires on arrival, and a count above 1 means the target is never cleared. Nothing outside the test file needs to change.